The business-logic classes are full of casts that do nothing: explicit int-to-long widening on repository IDs, re-casting `SearchObjects` to `object[]`, `as` casts on repository results that already have the right type, and typed nulls in conditionals. They add noise and hide the casts that matter. Please remove the redundant ones without changing any behaviour or public signatures.

In the JobTrackingWorkflowDetail logic, `GetOne` and `GetMany` cast each int ID to long before calling `GetJobTrackingWorkflowDetailByJobTrackingWorkflowDetailID`. C# converts int to long implicitly, so the cast is noise. However, if the repository also has an int overload, dropping the cast would change which method is called, so I need to check that first. `Search` wraps `domainObject.SearchObjects` in `(object[])` before indexing it. That is probably already its declared type. The same pattern appears in the Order, OrderItem and OutboundMessage searches. Those classes also put `as Order`, `as List<Order>` and similar on repository calls that probably return exactly those types, so `as` can never produce null there. The unboxing casts such as `(decimal?)` and `(System.Boolean?)` stay, because they do real work.

Dropping `(bool?)null` and `(short?)null` from the conditionals relies on target-typed conditional expressions, so I need to confirm the project's C# language version allows it. The compiler catches any return type that turns out not to match. Several comments still describe the widening or the `as` null behaviour and will need a look. Tests should pin down that a null first search object still gives a null `isValid`, and that `GetMany` still returns one entry per ID, in order.